In BindPromoteProducts, the paging loop that picks which promoted products to show uses names like list, num and num2. That makes it hard to see which value is the page's starting offset and which is the loop cursor. I want the code to read clearly while still showing the same products per page.

BindPromoteProducts takes ProductIds and sets the pager size to 10. It computes a starting offset from PageSize times (PageIndex − 1). It then copies ids from that offset forward while the cursor stays below offset plus PageSize and below the count of ProductIds. Those ids go to ProductCatalog.GetProducts, which feeds grdPromoteSales. TotalRecords is set to the full count. The logic is fine, but num, num2 and list say nothing about their roles. I'll rename them to firstIndex, index and pageProductIds. I'm keeping the while loop as it is rather than switching to Skip/Take or a for loop, because this is a naming pass and I don't want to touch the bounds.

The short last page and the out-of-range page index (which yields an empty list) have to behave exactly as before. Only the names change, not the comparisons. A test should pin that page 1 returns the first 10 ids and that a partial final page returns the remaining ids. Other files are getting the same kind of renaming, so no callers need to change.